The garage, dealer and city screens each build their own copy of the pop-up dialog, and the copies have drifted apart. The city one uses plain widgets for its backgrounds, a "YES" label and different sound volumes. All three screens should get one identical pop-up.

Today the garage's PopUp, the dealer's MakePopUp and the city's Popup each assemble the same parts: bg, bg2 at y -122, message label, and the Yes, No and Later buttons, all wired back to scripts. Garage and dealer are line-for-line copies, except that garage also attaches a SoundHandler. City uses bare UIWidgets named "Bg" and "Bg2" instead of the "popup bg" and "popup bg2" sprites. It labels Yes as "YES" and leaves the sound volumes at their defaults. I'll move the garage/dealer version into the shared Build class as a public PopUp and have all three callers use it.

The SoundHandler stays out of the shared builder. Garage adds it after the call, so dealer and city don't pick it up. City's pop-up will now show the sprites, read "OK" and play at 0.5 and 0.2, which is a visible change there. That needs a manual check. A test should confirm bg2 is still child 1 at y -122, that the object starts inactive, and that the button callbacks still reach the PopUp.